The About and Settings dialogs carry designer settings beyond what their basic layout needs, which makes them harder to read and keep consistent. The About dialog should be pared down to a plain fixed dialog that still shows the version and closes with OK.

AboutForm's InitializeComponent currently gives okButton an explicit 75×23 size. That is probably the Button default, so dropping it should not change the layout. It also sets AcceptButton to okButton, turns off MaximizeBox and MinimizeBox, and centres the form with StartPosition CenterScreen. I'm reducing the form to its label, its OK button with DialogResult.OK, the FixedDialog border, the client size and the title. SettingsForm gets the same trimming, with its buttons moved closer together. I'm not redesigning the dialog, and I'm not moving any of this into code-behind.

The trimmed properties are not all neutral. Without AcceptButton, Enter no longer presses OK. The title bar shows maximize and minimize boxes again. The window opens at the default location instead of centred. I need to weigh each of these rather than assume the removal is free. Whatever tests cover the About dialog should at least pin down that clicking OK closes it with DialogResult.OK and that the version label is shown.